The CLI's page code is cluttered with noise that makes simple flows hard to follow. The page-refresh helper assigns its web request to a variable declared somewhere other than where it is used. In the interactive clone flow, every dynamic record field is cast to object before being formatted. Sibling CLI classes are being tidied the same way. I want this code simplified so each step reads plainly, with the same behaviour: the same prompts, the same lowercasing of tags, and the same success message.

The refresh helper builds a request to the web app's update page for the current alias and tag, then disposes the response inside a try/catch. It assigns to webReq, but that name is not declared in the try block. Probably it is a field or an outer variable, which means request state outlives the call for no reason. The request is used only in this block, so I will declare it there. I still need to check whether anything else refers to that name before it goes away.

Clone takes a dynamic record and prints its tag and version. It lowercases the new tag and builds the "saved as" message while c.tag still holds the source tag. It then clears _id and prompts for title, container, search tags and summary. An empty line keeps the value shown in brackets. Each field passed to string.Format is first cast to object. Dropping the casts makes those calls bind at runtime. The runtime binder should still choose the two- or one-argument object overloads, so the output text does not change. A null field is probably fine as well, because a null dynamic value binds as object. I will keep the order of the message construction exactly as it is, since moving it after c.tag is reassigned would name the new tag instead of the source. The other CLI files get the same treatment: inlined format strings, no copies into temporaries, and no pointless nulling of locals.

A test should feed Clone scripted console input, with blank lines for some fields and text for others. It should check the prompts, that the tag is lowercased, that _id is cleared, and that the success message still names the original tag.